When I replay a visit from the gallery, it drops me on the home screen once it ends. I then have to open the gallery and find the visit list again. It should bring me back to the gallery's visits, with the replayed visit still selected. A replay must still leave the story where it was.

While I'm in this area, the visit test should also confirm two things:
- The back key pauses a visit with its menu (menu, log, settings, stop the visit).
- Closing that menu lets the visit carry on.

When the OS scene starts, `SABOT_OS.Start` picks its first state from `_RequestState` and otherwise falls back to `State.MainMenu`. A visit runs outside that scene. Coming back from it therefore hits the fallback, and nothing tells `Start` that the visit was a gallery replay. The game already tracks that through `UIMan.IsGalleryVisit`, which the replay path probably sets. So the simplest fix is to have the fallback pick `State.Gallery` when that flag is on and `MainMenu` otherwise.

An explicit `_RequestState` still wins, so any caller that asks for a particular state keeps working. I could instead set `_RequestState` at the end of the visit. That would spread the decision into the visit code, while the flag already says exactly what I need in the one place that chooses. One thing I still need to check is when `IsGalleryVisit` gets cleared. If it outlives the replay, a later ordinary return home could land in the gallery. I also want the gallery to reopen on its visits list, and that probably depends on the gallery's own saved selection.

In `VisitTests`, the replay test should first cover the pause. Pressing back mid-visit should open `Dialog_53` with the text "メニュー|ログ|設定|面会をやめる", and a second back should close it before the arrows are tapped to continue. After the visit ends and a short wait, the test should check three things:
- `CurrentState` is `Gallery`.
- The shop info title reads "はじめての面会".
- `InProgressID` is still "ev1_0023".